The accepters page builds its page control template and its list item template through small loader objects with unclear names (dt, du) and hand-packed parentValues arrays. That is hard to read and easy to break. The page should build both templates in named, readable page code, and the accepters list should look and behave as it does today. The list view reference should stay usable from the page.

Right now the constructor creates a ControlTemplate and a DataTemplate. It wires each one's LoadTemplate to the LoadDataTemplate method of a helper instance (dt and du). Each helper is given a parentValues object array and a root pointing back at the page. Those helpers are opaque, and their parentValues arrays only work if their ordering matches what the helper expects. I want each template's content built by a method on the page itself. CreateAcceptersTemplate returns the control template and CreateAccepterView is assigned directly as the item template's LoadTemplate. That way, anyone reading the page can see what each template produces. Some other pages still construct similar helpers inline. I'm not converting them all here, but ReportPage moves the same way.

The constructor assigns ListView = sfListView, so the page needs a ListView field. I'm declaring it as a private SfListView field on the page, and I still need to confirm no other partial declares it too. CreateAccepterView has to match the delegate LoadTemplate expects. It must return a fresh view on each call, because the list uses the RecycleTemplate caching strategy. A test should open the page with accepters and check that the control template's content and every item render as before, including bindings on recycled rows.